A player who is already signed in starts the game on a device after playing elsewhere. The saved game state comes from the server, but the main screen does not greet them with "Welcome back". It should read Welcome back here, just as it does when the save is loaded from local data. Only a topic completed during the current run should change that greeting.

Right now Load_SavedData turns a Continue game state into WelcomeBack when nameofTopicCompleted is null. The name of a completed topic is kept only for the run that completed it, so a null here means the Continue came from an earlier run. ProcessPlayerSession does not do this check. It only calls ProcessPlayerSessionSave. When the server's session save replaces the state, probably one that another device saved as Continue after finishing a topic, the Continue stays as it is and the screen never says Welcome back.

I'll move the check into a small static helper and call it from both places, so the rule only exists once. I won't copy the if-block into ProcessPlayerSession. Running the helper right after ProcessPlayerSessionSave is correct because a topic finished in this run still sets nameofTopicCompleted, which leaves Continue alone. The test starts from an existing signed-in data directory. It has another device play a topic and continue, then restarts. It should assert that the welcome text is "Welcome back", that the server save was used, and that no login request was sent.